The help-PDF test in JobTests creates a "Properties" folder under the application's startup path when that folder is missing. It deletes the PDF it copied there afterwards, but the folder stays behind. The test should restore the directory state it found, so runs don't leave stray folders that could affect later tests.

HelpOpensTheEnglishHelpPdf builds a path to enHelp.pdf under Application.StartupPath\Properties. It records whether the file is missing and then calls Directory.CreateDirectory unconditionally. If the file was missing, it copies it from the test's base directory. The finally block deletes the file only when it was copied. Directory creation is never tracked, so when the Properties folder did not exist beforehand, an empty folder is left behind. Later tests could then see a directory they do not expect.

I'll record a second flag, created, before the CreateDirectory call, using Directory.Exists on the parent path. In finally, after deleting the file, I'll remove the directory only when the test made it. The order matters, because the non-recursive Directory.Delete fails on a folder that isn't empty. If the folder existed already, it stays untouched. A check should confirm that neither the file nor the folder remains after the test when both were absent at the start, and that a folder that was already there survives.